The EQRCode wrapper leaks a GCHandle. A handle to the wrapper is allocated for the native back-link, but it is never released. That happens when the wrapper is disposed or finalized, and also when a native constructor (default or copy) reports an error. Every leaked handle keeps the managed object alive and takes up a slot in the handle table, so applications that create many QR code objects, or that hit failing constructions, grow without bound. The handle should be released whenever the wrapper is torn down or construction fails.

Right now the release path runs inside a try block. It switches on the memory policy, logs an invalid state through CheckHelpers.Check, and catches and logs any exception without rethrowing it. None of that touches _gcHandle. Both constructors call EException.CheckThrowFromIntPtr on the native return value. On failure they only call GC.SuppressFinalize(this) and rethrow, on the reasoning that the wrapper was never bound. The handle, though, is probably allocated before the native call, because its IntPtr is later passed to SetExternalObject. So a failed construction leaves it allocated, and because finalization is suppressed nothing will ever free it.

The fix is to free the handle, guarded by IsAllocated, in all three places. In the release path it goes after the memory-policy switch and still inside the try, so a failure is logged like the rest. In each constructor's catch it goes before SuppressFinalize. The IsAllocated guard matters because Free on an unallocated handle throws, and teardown could run twice or after a partial construction. I'm not using a finalizer-only approach, since the constructor path suppresses finalization. I'm also not freeing the handle at the top of release, because the native side may still call back through the back-link while it is destroyed.

There are still open points. A failed zero-pointer check or SetExternalObject call after a reported success leaves the handle allocated, and that needs a look. Other wrappers generated the same way probably share the bug. A test should construct and dispose many EQRCode instances and check that the object becomes collectible. It should also force a constructor failure and confirm that no handle remains.